The LOCK handler has two problems. A 409 conflict reply says a Content-Length that is wrong whenever the message holds non-ASCII characters. Lock owner text is also read badly when the owner element does not begin with the text itself, for example when it starts with whitespace or an href child. Clients then get broken responses or a wrong lock owner.

On a lock conflict the handler sets the 409 status, the Content-Type header and Content-Length from msg.Length, then sends msg. msg.Length counts UTF-16 chars, not bytes. A message with a non-ASCII character, such as a file name in the lock holder's path, goes out longer than the header claims, and the client cuts the body short. I'll compute the length with Encoding.UTF8.GetByteCount(msg). This assumes Send writes UTF-8, which I still need to check in the response class. Computing the length inside Send would be cleaner, but other handlers probably set their own header, so the fix stays local.

For the owner, the code takes the first child's InnerText of the DAV:owner element. If that first child is a whitespace text node from pretty-printed XML, the owner comes out blank. If there is no child at all, FirstChild is null. Taking the element's whole InnerText and trimming it covers plain text, nested href and indented XML. Tests should cover an owner nested in href with indentation, and a conflict message with non-ASCII text.